The trading tests cover placing and cancelling orders, but not what happens afterwards. Nothing checks that a pending entry order opens its deal once the price reaches it, or that a stop-loss or take-profit exit order closes its deal. Closing every position by hedge from the ticket is untested. So is editing a closed deal's price from History, which should update its profit and the balance. Entering and leaving a margin call is untested too. These flows move money. They need tests that run against live prices and fail when any of them breaks.

The test class already drives the real forms. It opens tickets through mGeneral.CreateMarketTradingInstance and clicks their buttons. It polls with WaitFor until the account's dictionaries (OrdersDic, OpenPositionsDic) reflect the server's answer. It cleans up orders through CancelChecked on the Orders panel. The new cases will follow the same style: click what a dealer would click, then wait on state rather than sleeping. Calling mGeneral directly would skip the form logic these tests exist to exercise.

The hard part is that prices are live, so no fixed entry or exit price can be trusted to get hit. I will derive prices from the current quote and snap them to the symbol's tick. The comment assumes EURUSD (symbol 10) moves in 5-point steps, so I use a 0.00005 grid. For the entry case I place two buy orders: a buy limit at the tick just under the ask and a buy stop at the tick just over it. Whichever way the price moves, one of them fills. Adding and subtracting 0.00001 before Floor and Ceiling keeps either price from landing exactly on the current ask. A fill can happen before the second order goes in. So after each click I wait until either a new order exists beyond those already counted, or a new deal has opened. I also snapshot the existing order and deal keys and compare with Except, because the account is shared with the other tests.

After the fill I check that the deal is on symbol 10 and is a Buy. At most one new order may remain, and any that does is cancelled from the Orders panel so it does not leak into later tests. The exit-order case works the same way. It opens the exit-order form from the Trade panel's menu on the bought position. It sets SL at the tick under the shown SL price and TP at the tick over the shown TP price. It then waits for the position to leave OpenPositionsDic and for no order with that OpenTicketId to remain.

For hedging I buy and then sell symbol 11 so that two opposite deals exist. Next I open the close ticket for the bought deal, choose close by hedge, and press Close All By Hedge. Both positions must disappear. The ticket's note must read "Positions closed by hedge successfully."

For editing a closed deal I use gold (symbol 13). I close the position manually and find its Close row in History by OpenPositionId and HistoryType. I record the balance and the profit from that row, then run Update Transaction with a price 10 above the open price. One lot of 100 ounces makes the profit 1,000, so I pin three things: CloseProfit becomes 1000, ClosePrice becomes the new price, and the balance shifts by exactly the difference from the old profit. That last check catches an edit that rewrites the row without reposting money.

For the margin call, 40 lots of gold need more margin than twice the equity. That should push the account below its margin level of 50. I expect marginCallDic to gain entry 4 with StringMarginCall "MarginLevel @50" and a real marginCallTime. Why the key is 4 is not obvious to me; it is probably the account's id, and I still need to confirm that. Closing the deal must remove the entry again. Throughout, each test closes the forms it opens so the shared UI stays clean for the rest of the suite.